The database conversion class no longer builds against the current shared libraries. Re-totalling R3 slips into their summaries after a conversion now takes one more argument than the class passes. The OleDb types come from a different namespace. One helper parameter has no declared type. The conversion must compile again and keep rebuilding R3 summaries for every company, as it does now.

Right now ConvertDB takes its OleDb types from System.Data.OleDb. In two places, after an R3 conversion, it reads the distinct company numbers from R3 and calls BTObjects.TotalSlipsToSummary("R3", companynumber) for each one. The routine behind that call now wants a third argument, so both call sites break. I'll pass "A" at each. My reading is that this asks for all slips to be re-totalled, which matches the old behaviour, but I still need to check which values the parameter accepts. I'm keeping the loops as they are rather than pushing the company iteration into the totalling routine, because only the call shape changed.

The OleDb types the project uses now live in a namespace called OleDb, so I import that in place of System.Data.OleDb. I'm also adding DT.Tables, since table types are probably referenced unqualified in this file. GetCityProv has its CityProv parameter untyped, which strict compilation rejects. Declaring it As Object keeps callers working, and it still tolerates null values because it goes through IfNull. A test should convert a data file that has R3 slips for more than one company, then check that each company's summary totals match its slips. Together the two call sites cover both conversion paths.